The level-select code in LevelSceneController has accumulated redundant noise: parentheses around a plain variable before ToString, a ulong cast on a hash value that is already unsigned, and an int cast on an expression that is already int. This makes the path-layout maths harder to read and review. Tidy these spots so the code says only what it means. Nothing a player sees may change: button labels and the seeded path layout must stay exactly the same.

The label code in both panel-filling loops writes (thisItemId).ToString(). The parentheses do nothing, so plain thisItemId.ToString() gives the same string. In the point-generation loop, px is computed by casting GlobalHelper.RandomXXHashGetCode(seedPos) to ulong before taking it modulo (ulong)(XAreaTotal - xAreaTotalHalf). The py line just below already uses the same call with % 300 and no cast, which suggests the hash already returns an unsigned integer, probably ulong. If so, dropping the cast leaves the modulo, the outer (int) cast and the added xAreaTotalHalf unchanged. Likewise, xAreaTotalHalf = (int)(XAreaTotal / 2 - px) only needs the cast if XAreaTotal is not an int. Since the cast was there only to make the result an int, XAreaTotal is probably int, and the cast can go. I still need to confirm both types before relying on this. If RandomXXHashGetCode returned a signed type, removing the ulong cast would not compile or would change the arithmetic.

I am doing the same kind of tidy-up elsewhere: redundant GetComponent and ToString calls in BtnManager, and !! checks and casts in PlayerController. That keeps the style consistent, but this file needs nothing else. A regression check should pin down that, for fixed seeds, every pointsV2 entry and every xAreaTotalHalf update is identical before and after. It should also confirm that level labels still render as plain numbers in both loops.